The editor mode enum has readable aliases for the drawing, reference-contour and danger-zone modes, but none for the default mode in which a click selects a field. Code that falls back to that mode (the 108 case) has to use the unclear MoveVP name. A descriptive alias is wanted so that this intent reads clearly.

The enum already pairs descriptive names with the older internal ones. FieldPolygon maps to DrawPolygon, RefContourAdd to AddRefKontur, and DrawDZContour to DZDrawPolygon, for example. The default editing mode is only reachable as MoveVP, which says nothing about what it does: a click selects a field. The fallback for 108 lands in that mode, so I want a name that states the purpose. I will add it as another alias of MoveVP, with a short comment. I will not add a new distinct value. Aliasing keeps the underlying number the same, so any switch or comparison that handles MoveVP keeps working unchanged.

The previous last member needs a trailing comma. One caveat: with duplicate values, ToString or Enum.GetName may return either name. Any code that logs or parses mode names probably needs a look. The 108 fallback site still has to be switched to the new name. A test should check that the new alias equals MoveVP and that the 108 fallback resolves to it.